Random stacking zones place items badly. In a Circle zone items only land on the two diagonals, never spread around the disc. Placement also checks each new item against slots that are not filled yet and still sit at the zero vector, so valid spots near it get rejected. And a single candidate that is too close to the zone center ends the search at once and falls back. Items should spread evenly over the zone, keep their minimum spacing from the items already placed, and retry after a bad candidate.

Right now the setup loop fills `_allPositions` one slot at a time by calling `GetRandomPosition()`. That method checks each candidate against every entry of `_allPositions`, including the slots after the current one, which still hold Vector3.zero. Any candidate within `_minDistance` of that point is rejected even though no item is there. I'll pass the current index in as the count of placed slots and compare only against entries 0 to placed − 1. That is simpler than filling the array with a sentinel value, and it keeps the check honest.

The Circle case picks one magnitude q and gives x and z the same q with random signs, so every candidate lies on a diagonal. I'll keep q as a random distance up to `_radius` and add a random angle from 0 to 2π, then use cos and sin for x and z. The center check against `_offset` currently runs `break`, which leaves the attempt loop with tooClose still true and drops straight to the fallback. Switching it to `continue` makes that candidate count as one rejected attempt and the search moves on.

One edge case needs a look. If the iteration counter is only incremented at the bottom of the loop body, `continue` would skip it, and a `_minDistance` that is large compared to `_radius` could then loop forever. I'll make sure the counter still advances on that path. A test should check three things: the first placed item is never rejected because of empty slots, Circle candidates cover angles off the diagonals and stay within `_radius` of `_offset`, and placed items keep at least `_minDistance` between them when the zone has room.